The ad SDK's show and check calls do not always answer their callbacks. Sometimes the native side reports no fill with no data. Sometimes the game runs off Android, where the native answer is null. In either case showBanner, showDialog, showRewardVideo, showInterstitial, checkADRewardVideoAvailable and preloadADRewardVideo can leave the caller waiting. Every call should still answer: a height of zero for banner and dialog, a reward result marked as an ad error, and false for the availability, preload and interstitial checks. Game code must never hang on an ad request.

Today the ad test only covers a no-fill reply that carries data. The banner and dialog are preloaded again, and showadfail logs go out for the reward video and the banner. The callbacks probably read fields off the reply's data. When the data is empty, or when the bridge answers null because the platform is not Android, they probably either throw or never get called. I want each entry point to map a missing answer to a defined default rather than special-casing each caller. Banner and dialog get 0f. The reward result gets canReward false and adError true. The interstitial, available and preloaded callbacks get false.

I need two cases in the test. The first keeps Android and flips EngineBridge.adNoData so the replies come back without data. I reset that flag in a finally block so later tests are not affected. In this case I also check that the banner and dialog preload still fires exactly once each, as it does in the no-fill-with-data case. The second sets Application.platform to LinuxPlayer and calls all six methods with no reply pump at all. That proves the answers arrive synchronously when the native side answers null.

Other pieces likely need attention alongside this. One is the reply dispatcher, so that one throwing callback does not stop later replies. Another is the callback naming for checkADRewardVideoAvailable's second native callback. A third is the tracer's daily and single price accounting. The test should pin down exact values and the preload counts, so that a silent no-callback regression is caught.